The pen wrapper in Easymap.AddIn.Common.Graphics no longer compiles. Its style properties (Alignment, DashCap, DashStyle, EndCap, StartCap, LineJoin and the read-only PenType) return and accept the add-in's own enum types. The pen they delegate to, a BriveVik.Drawing pen, now exposes its own BriveVik.Drawing.Drawing2D enums, and C# has no implicit conversion between the two. The wrapper's public surface should stay as it is, and reading or setting any of these properties should reach the underlying pen with the same meaning as before, so that add-in code keeps working.

Each of these properties now forwards straight to m_Pen. A getter returns something like m_Pen.DashCap as the wrapper's DashCap type, and the setter assigns the incoming value directly. That only compiled while both sides used the same enum type. The drawing layer now has its own enum family under BriveVik.Drawing.Drawing2D, and the WinForms bridge and the GDI graphics wrapper are being converted the same way, with explicit casts between System.Drawing enums and the BriveVik ones. So these assignments are now type mismatches.

I keep the public signatures and add an explicit cast at each boundary. In each getter I cast the pen's value to the wrapper's type. In each setter I cast the incoming value to the fully qualified BriveVik.Drawing.Drawing2D type, so the name cannot clash with the wrapper's own enum of the same name. PenType gets a getter cast only. I could instead write mapping switches, or change the wrapper's types to the BriveVik ones. Changing the types would break every caller of the wrapper. Switches are only worth it if the numeric values differ. The sibling files already cast by value, for example in the EndCap, StartCap, DashCap and LineJoin assignments, which probably means the enums are kept value-compatible. I should still check the BriveVik enum definitions, because a raw cast silently carries any mismatch through.

One edge case is values such as Custom. A cast passes the number through unchanged, so whether the pen accepts it depends on the pen's own checks. Other members of this wrapper, like the colour and width members and the InternalPen path, still need a look for the same kind of breakage. A round-trip test should set every defined value of each enum on the wrapper, read it back and assert it is equal, and also check that m_Pen holds the matching BriveVik value. PenType should be compared for solid and brush-based pens.